In the scroll list camera, the mouse wheel still moves the list and slider even when scrolling should not be possible, for example when every entry already fits in view. Tapping an entry also selects the wrong row when the list camera does not cover the full screen height. Both should behave correctly.

Right now the wheel handler sets wheelDelta to 20 when the axis is below zero and, whenever wheelDelta is non-zero, adds it to mouseY and calls DragSlider with no further check. So the wheel shifts the view even when the list cannot scroll. I'll make the wheel path also depend on isScrollingAvailable. I'm assuming that flag is what the drag and slider code already rely on, but I still need to confirm where it gets set. The tap-to-row conversion has a similar issue. It subtracts Screen.height / 2 from tmpVector.y, yet tmpVector is in world space, which mixes pixels with world units.

For the tap, I'll use half the camera's view height in world units, taken from XScreen.GetViewHeightWorldPoint(camera), and I still need to check what that helper returns. The existing upper bound against noOfListItems and the pixelRect check stay in place, because negative rows can still get past the upper bound. A test should check that a tap on the top entry with a partial-height camera gives index 0, and that the wheel does nothing when isScrollingAvailable is false.